The new scene tests for the closet and the character library each have to start by registering an avatar and then switching into a scene, and right now every test would copy those steps and their waits by hand. The test client should offer both steps as shared helpers. When a wait times out, the failure should also report any exceptions the engine host caught, not only the last log lines, so a broken scene is quick to diagnose.

Today the test client has Until, which runs the engine host until a condition holds and, on timeout, fails with the last 25 log lines. It also has Run and a static Find. When a scene controller throws, the log tail alone often hides the cause. So the failure message should also list each entry in EngineHost.Exceptions, with its type name, message and stack trace. I still need to check that the host really collects exceptions into that list.

Next come two helpers. RegisterAvatar waits for the player to reach PlayerState.AvatarRegister, switches to the Register scene and waits for RegisterController. It lets the UI settle for a second, then selects candidate index 1, types the name into Register/InputNameField and confirms. It ends only once the state is AvatarReady, so callers start from a known point. Open<T> follows the same path a GoTo button takes, calling SwitchState on MainController. It waits until the controller exists and MainController's State equals the target. Checking both matters, because a stale component from the previous scene could otherwise satisfy Find and let the test act too early. The one-second pause after the wait covers scene setup that runs after the controller appears. The closet and library tests then exercise the helpers, and they only pass if registration and scene switching complete within the default timeout.